PowerShell single-quoting is written out separately in several places. The app-selection code and the component-cleanup log path each inline their own regex, and the debloater keeps its own helper. Quoting of paths and names with straight or typographic apostrophes should behave the same everywhere and be kept in one place.

Right now Q in this class builds a single-quoted literal itself, using a regex that doubles the straight quote and U+2018, U+2019, U+201A and U+201B, then wrapping the result in quotes. The DISM log path in WindowsCleanup repeats that same regex inline. MainForm.DebloaterPsQuote does the same job, and its comment also maps null to an empty literal. With three copies, a later fix to one can easily miss the others. I'll make DebloaterPsQuote internal so Q and the cleanup command can call it. In the cleanup command, the hand-written quotes around the log path go away, since the helper supplies them. The dism path keeps its plain Replace, which only doubles straight quotes. I'll leave that as is for now. The quote delegate in the debloater can become a plain method group.

One edge case changes behavior. The inline regex throws on a null value, while the helper probably returns an empty literal instead. Tests should check that O'Brien becomes 'O''Brien', that each typographic quote is doubled, and what Q(null) now returns.